The schedule business class writes the system administrator's sender ID as the literal "0000000000" in six places where it builds schedule and schedule-comment messages. If that ID ever changes, these copies can drift from the rest of the system. The messages should take their sender ID from the administrator identifier the project already keeps in its common resources, while sending exactly the same value as today. Two comments also describe behaviour the code does not have: a task "Ready" state and "BaseRemind" messages. A few local names are misspelled or unclear. Fix these without changing behaviour.

The schedule manager builds message objects in several paths: creating a schedule with copy-to receivers, editing a schedule, the other send paths further down, adding a comment, and one more schedule-source send near the end. Each object sets MsgType to CRMSendMessage, SenderName to "管理员" and SenderTypeID to the string "0000000000". That ID appears six times as a bare literal, once in each of these places. Nothing ties the literal to the administrator identity the rest of the system uses, so a change to that identity would leave these messages pointing at a stale sender.

I want every one of those six assignments to read the ID from the common resources, through a ConstDefined alias. It sits beside the existing UILang alias, which already comes from ZalvoLio.Common.Resources, so the file keeps one style for pulling in resource classes. I'm not adding a local constant to this class. That would fix the duplication inside this file but keep a second source of truth apart from the shared one. Before relying on AdminTypeID, I still need to confirm that it holds exactly "0000000000". If it differs, existing readers that look messages up by sender would see a behaviour change. I'm leaving SenderName as the literal "管理员", since it isn't part of this cleanup.

Two comments are wrong about what the code does. The comment before queuing the SchedualClean background task says the task is queued in the Ready state. The code actually passes BehindTaskStateType.Wait with ErrorCount 0, so the comment should say Wait. In the edit path, the comment says earlier BaseRemind messages are withdrawn. The call underneath is MessageManager.Instance.Remove with MessageSourceType.Schedule, so it should say Schedule-source messages. Comments that name the wrong state or source are worse than none, because someone chasing a stuck task or a lingering message would search for the wrong value.

The renames are purely local. In the data-cleaning method, updateMode becomes updateModel. It is a ScheduleDetailInfo model, and "Mode" reads like a typo. In the remind branch of the edit path, coObjDal2 becomes remindLinkDal, because it only inserts the AToB relation from the schedule to the ObjectRemindMessage. In the mobile-editability check, the regex loop variable matche becomes match. Each variable is declared and used within a few lines, so no other code can refer to it. The regex, the MobileCanEditTag lookup and the UpdateAbstractAndMobileDescption call stay unchanged. That DAL method name is misspelled too, but renaming it would reach into the data layer, so I'm leaving it alone here.

Edge cases are limited because behaviour should not move at all. The main risk is the constant's value or type. If AdminTypeID isn't a string, the build will show it. A different value would not show up at build time, which is why checking it matters. I should also check whether other business classes still hard-code "0000000000". They may deserve the same treatment later, but this task is scoped to this file.

Tests should pin down that messages created on schedule add, edit and comment still carry the sender ID "0000000000" and the sender name "管理员", with SourceType Schedule or ScheduleComment as before. A create should still queue one SchedualClean task in the Wait state with zero errors. An edit should still remove earlier Schedule-source messages for that schedule even when there are no receivers. Data cleaning should still set DataCleaningOk and copy ClearHtmlAbstract back onto the model.